Deleting a job trader fails when another table, such as the supplier documents table, was saved through the shared dataset and connection just before. The trader row stays in the database, and an error box probably appears instead of a clean delete. Deleting a trader should work whatever was saved earlier in the session.

In the failing order, the trader is saved with `SaveRecord_DBAdapter`, then a `JobSDocument_BaseClass` record is saved on the same `DataSet`, and then `DeleteRecords` is called for "CD1JobTrader". The delete path, probably the `try` block in the other file, goes straight to `SetSQLCommand_DBAdapter(DBTableName)` without first rebuilding its own SQL string. My guess is that the SQL text is shared state that the last save filled. If so, the trader delete builds its adapter command from SQL meant for CD1SDocuments and fails. Refreshing the SQL string inside the method, by calling `SetMSSQL_String()` before the command is built, removes that dependence on order. It is better than asking callers to reset state after each save. The other paths that call `SetSQLCommand_DBAdapter` still need a look for the same gap.

The test should reproduce that exact sequence: save a trader, save a document for the same job, then mark the trader row deleted in the dataset. It should then check three things: no message boxes are raised while `DeleteRecords` runs, it returns true, and `Database.Rows` finds no "TD01" trader left.